Order documents need a part number for each production order row. Today the row model has no single way to produce it. It should be the row's two-digit, 1-based row number, or the custom one a predecessor carries, with the routing step appended when there is one. This keeps documents consistent.

The row model already holds the inputs. _customPartNumber can override the row number, for example when a predecessor carries its own number, and _appendicePartNumber holds the routing step. Entity.RowNumber is zero-based. What is missing is one place that combines these, so callers would each have to rebuild the string. The fresh pallets helper probably does a similar thing for order numbers, formatting RowNumber + 1 as "00". I'll add a read-only expression property on the model rather than a method that takes a context, because everything it needs is already on the row.

For the format, the custom number is used when present. Otherwise I use RowNumber + 1, padded to two digits. The step is appended only when it is greater than 0, so a zero step adds nothing. A test should check three cases. Row 0 with no step gives "01". A custom value of 7 with step 2 gives "072". Row numbers of 100 or more are not truncated. Callers in the document code still need a look to switch over to this property.